The main window needs to be constructible from tests, for example as a plain window opened on a saved workspace and rendered to a home preview. Today its rotation, reporting, update and workspace timers and its culture list only exist if a particular constructor path creates them. Code that touches them otherwise can hit null references. They should always be ready, however the window is created.

Right now `rotation`, `reportingTimer`, `updateTimer` and `workspaceTimer` are readonly but declared without a value, and `culture` is a bare `List<string>`. So each one depends on a constructor body assigning it, probably before any setup code reaches for it. The window is being split into partial files. The updates partial has `InitializeUpdates`, which sets the `updateTimer` interval and Tick handler, and `DisposeUpdates`, which disposes it. Each partial's setup then silently relies on ordering inside the constructor. A test that builds `MainWindow(false)` and renders a home preview makes any missed path show up as a null reference.

My plan is to give each field its value where it is declared, which makes the object exist before any constructor code runs. The alternative is to keep creating these objects in the constructor and be careful about order, but that stays fragile across partial files. I still need to remove any remaining constructor assignments so no second Timer is created and leaked. I also need to check that anything indexing `culture` with `cultureIndex` copes with an empty list. A test should pin down that the window constructs, renders the home preview, shows and disposes without throwing.